The board map's crew-flown legs still use the old vocabulary: the in-air phase name, an "AI" flag and an "unrankable" tag worked out by the rankings helper. The flight record and the leg phase have been renamed, so this code no longer lines up with them. Crew legs should be marked as crew flights and carry their company's airline code, with no code when the company hides its rankings or is a sandbox.

Today the crew-leg part of CharterBoardService reads every leg in phase CrewPhase.InAir across all companies, loads their companies, and builds each company's tag by calling rankings.IsUnranked with the airline code, the RankingsHidden flag and IsSandbox. Each AirborneFlight it emits is marked IsAi: true, gets that tag as Unrankable, and ends with a trailing null argument. The leg phase is now CrewLegPhase with an Airborne member, and the flight record now takes Crew and CompanyCode, so the old names have to go. The sub-charter rows are also being moved into their own partial file with new status names, so I am only bringing the crew-leg rows into line here.

For the tag, I compute it inline instead of going through the rankings helper: null when RankingsHidden or IsSandbox is set, and otherwise the AirlineCode. The companies query already selects all three fields, so nothing more needs loading. A leg whose company is missing from the dictionary still gets null from GetValueOrDefault, which means no code, and that is the cautious default. Pax behaviour stays as it is: occupied legs take the trip's pax and all others get 0. I need to check that the rankings dependency is not still needed elsewhere in this partial class. A test should cover three cases: a sandbox company and a company with hidden rankings both show a null CompanyCode, and a normal company shows its airline code, with Crew set on every crew row.